Passing a dynamic filter string to SetDynamicFilter where one part has no ':' (for example "cities;customers:Paris|Berlin") currently fails instead of being handled. Such a part should be reported like an unknown table, and the remaining valid parts should still be applied.

In the dynamic filter parser, each part is split on ':' and tableAndArguments[1] is split on '|' right away, before the table lookup. A part with no ':' has only one element, so indexing [1] probably throws. That stops processing, and later parts such as "customers:Paris|Berlin" are never applied. I want to split the values only on the branch that actually calls SetFilter. I also want to treat a short split the same as a missing or non-filterable table, by adding a Length < 2 check next to the filterInfo == null test. That reuses the existing Database.ErrorDynamicFilterTableNotFound message with the part's text as the table name, so no new resource string is needed. The comment there should mention the new case.

For the test, I'll change the existing SetDynamicFilter call in this scenario to put a bare "cities" part before the customers part. The existing assertions then pin down that the bad part no longer aborts processing. FilterValue1 must still become "Paris", FilterValue2 "Berlin", and the fetch must return only "O'Neil".